In the victory-music switch inside MusicController, each case label spells out MusicController.VictoryType even though the code is already inside that class. The redundant qualification adds noise and makes the switch harder to read. The labels should use the enum's short name, with no change in behaviour.

The switch on victoryType picks which music set to play. Normal plays victoryMusicSet, SRank plays sRankVictorySet, Bowling plays bowlingVictorySet, Knightmare plays knightmareVictorySet and Failure plays failureMusicSet. Every case label is written as MusicController.VictoryType.X. Since this code lives inside MusicController, the nested VictoryType enum resolves without the outer class prefix. The prefix is pure redundancy, probably left over from how the labels were first typed.

I will shorten each label to VictoryType.X and change nothing else. The call on each set, the breaks and the existing mix of tab and space indentation all stay as they are. I am not going further, for example by dropping the `this.` qualifiers, so the edit stays narrow. One edge case needs checking: whether any other type or member named VictoryType is visible in this scope and could make the short name ambiguous. If it compiles, the behaviour is the same. No new test is needed beyond confirming that each victory type still triggers its own music set.